Two problems in the licensing wizard UI. The wait helper freezes the interface: it handles pending window messages once and then spins until the time is up, so the window stops repainting and responding during any delay. Separately, building a license request ignores the filesystem stores it has just looked up, including the choice of all potential devices, and uses a generic set of stores instead. Waits should keep the UI responsive, and requests should carry the stores that were looked up.

The wait routine records Environment.TickCount, calls Application.DoEvents and Thread.Sleep(1) once, then busy-loops with an empty body until the elapsed tick difference reaches nMilliseconds. The window is unresponsive for the whole wait and one core spins. The fix is to move the DoEvents and the short sleep into the loop body so messages are pumped on every pass and the CPU gets a break. I keep the comparison based on subtraction, because int subtraction wraps and stays correct when TickCount passes int.MaxValue. I update the comment to say messages are pumped on each pass. Pumping messages inside a wait allows re-entrancy, for example a second click that starts another wait, which is the usual cost of DoEvents. That probably needs a look at the callers.

In CreateLicenseRequest, aoLicenseStoreList comes from GetAllFilesystemLicenseStores(bAllPotentialDevices), but the builder is then told AddAvailableLicenseStores. The list, and with it the bAllPotentialDevices flag, is never used. The comment even admits this. I iterate the array and call AddLicenseStore for each entry. This is better than keeping the available-stores call because the caller's flag then takes effect. The builder's AddLicenseStore signature and how it treats duplicates still need checking. I should also check whether the lookup can return null, since iterating null would throw.

Tests should check that the request built with true or false contains exactly the stores returned for that flag. For the wait, a test should check that it returns after at least the requested time and that queued messages are handled during the wait.